Tests can only set up a private temporary folder and reset the host, so each test has to drive the game by hand. Nobody can yet play the game's scenes, type commands and check what appears on screen. We need tests that load the start scene, click, press keys, wait, and check the printed screen and the game objects. Results must be repeatable from one run to the next.

Today the test base class copies the game's data into a temporary folder, which becomes the working folder. It points persistentDataPath inside that folder, resets the Host, and restores the old folder on dispose. That is all it does. To test the start menu, map travel and dialogue, each test needs a console it can drive, plus scenes registered with the host. Registration belongs in a static constructor, so it runs once per test process and before any instance is built. Each test then gets its own Shell, because the Shell keeps track of what it last showed. Do joins the output of several commands, and NewGame loads Start and clicks New Game. Find and U are short helpers for reaching components by type and units by name.

Randomness worries me. Fights and loot probably use UnityEngine.Random, so I reseed it in the constructor after Host.Reset, with a fixed seed. A Random alias would clash with System, so I give the full name. I alias Object to UnityEngine's because System is imported. Tests should pin down three things: Continue stays hidden unless both saves exist, New Game opens JTestMap1, and travel moves the traveler before the dialogue opens.